The data-access classes all guard their `sqlFilter` argument the same way. They uppercase and trim it, then reject it if it starts with "WHERE" or "AND". Each class names the local for that uppercased copy differently: `subSqlFilter`, `tempSQLFilter`, `tempStr` or `sqlFilter4Verify`. Some of those names say nothing about what the variable holds, and the mix makes identical guards look different across files. I want one descriptive name used consistently in every `GetDataList`-style method. Behaviour, including the exception messages, must not change at all.

In this file, three methods each normalize `sqlFilter`: a null becomes `string.Empty`. Each then stores `sqlFilter.ToUpper().Trim()` in a local called `subSqlFilter` and throws when that value starts with "WHERE" or "AND". The name `subSqlFilter` is misleading, because the value is not a sub-part of the filter. It is the whole filter, uppercased and trimmed, kept only for the prefix check. Sibling data-access classes use `tempStr`, `tempSQLFilter` and `sqlFilter4Verify` for the same thing.

I'm choosing `sqlFilterUpper`. It describes the contents and still reads clearly beside the untouched `sqlFilter`. I considered pulling the check into a shared helper, since the code is plainly duplicated. That would touch method structure and cross-class dependencies, though, and the aim here is only consistent naming with zero behavioural risk. So each method keeps its own inline check. The local is declared separately inside each method, so renaming it in all three creates no clash. I do need to confirm that `sqlFilterUpper` doesn't shadow a field or another local in these scopes, and that `subSqlFilter` isn't used later in any method.

The same rename goes into the other data-access classes. There I leave their existing control-flow shapes alone, such as `else if` versus a separate `if`, and the single-line guards. The remaining affected files probably follow the same pattern and still need a look. No test should see any difference. Existing tests should still show that a filter starting with " where", "and", or their mixed-case forms throws with the unchanged messages, and that null or empty filters pass.